The Lync availability synchronizer still talks to the Lync client adapter through an older set of member names: the availability-information property, the Lync-prefixed change event, the plain activity property, the signed-in flag, and the two setters for availability and custom activity. The adapter's surface is being reshaped around connection, availability and custom-activity naming, and other callers such as the status mapper and the settings UI are moving with it. The synchronizer needs to follow the same vocabulary so the project builds and every caller reads Lync state the same way, with no change in sync behaviour.

Today the synchronizer reads `clientAdapter.AvailabilityInformation` in its constructor, in the sign-in handler and when it reacts to a Lync change. It reads `clientAdapter.Activity` for the custom activity text and gates every outbound update on `clientAdapter.IsSignedIn`. It hooks `LyncAvailabilityChanged` in Start and unhooks it in Stop. It pushes state through `SetAvailabilityInfo(info, callback)` and `SetAvailability(customActivityId, callback)`, and each callback refreshes `CustomActivity` from the adapter and drains `pendingAvailabilityChange`. None of that logic is wrong. The need is that the adapter is moving to a tidier vocabulary, with `Availability`, `AvailabilityChanged`, `CustomActivity`, `IsConnected`, `SetAvailabilityTo` and `SetCustomActivityTo`, and the status mapper and the UI are already switching to `IsConnected` and a `CustomActivities` property. The synchronizer has to follow, or it stops compiling.

I considered leaving old-named forwarders on the adapter so this class could stay as it is. I don't want that. The adapter is the single seam to Lync, and having both `IsSignedIn` and `IsConnected`, or both `Activity` and `CustomActivity`, invites callers to drift onto whichever name they see first. It is different for the data classes. `CustomLyncActivity` is gaining `Name`, `Description` and `LyncIndex` as read-only views over `Activity` and `Id`, and `LyncAvailabilityInfo` is gaining `IsInCall` and `IsInactiveOrAway()`. Those are additive conveniences over the same fields, so they can sit beside the existing members. For the adapter I rename at the call sites and keep one name per concept.

The semantics must carry over exactly. `IsConnected` has to mean what `IsSignedIn` meant, because the comments here say Lync won't accept an update unless it is signed in. In `UpdateLyncServerWithAvailabilityInfo` and `UpdateLyncServerWithCustomActivity` the not-connected branch still takes its early path. `UpdateLyncServerWithAvailabilityInfoInternal` still returns false for a null info or a disconnected client. `Availability` must still return a `LyncAvailabilityInfo`, because the change handler checks `lyncInfoNow.Availability == ContactAvailability.None` to detect that Lync is not logged in. `SetAvailabilityTo` and `SetCustomActivityTo` must still return the bool stored in `updatingAvailabilityInfo` and still invoke the callback once Lync has applied the change. The deferred-update chaining depends on that.

I keep the handler method named `clientAdapter_LyncAvailabilityChanged` and only change the event it is attached to. Renaming the private handler gains nothing and makes the change noisier. What does matter is that Start and Stop touch the same event, so the `+=` and `-=` have to move together. Otherwise the handler leaks across Stop/Start cycles and fires twice. The same goes for the sign-in handler, which now reads `Availability` and `CustomActivity`. It has to stay consistent with the constructor's initial read of `Availability`.

Beyond this class, the adapter itself has to carry the new members. Any other consumer of the old names, such as timers, tests or mocks of `LyncClientAdapter`, probably still needs a sweep. I'd search the solution for `IsSignedIn`, `AvailabilityInformation`, `LyncAvailabilityChanged`, `LoadCustomAvailabilities` and `GetCurrentCustomizedActivities` before calling it done.

Tests should pin behaviour, not names. Start should subscribe to `AvailabilityChanged` and Stop should unsubscribe, so raising the event after Stop does nothing. The internal update path should return false when the adapter reports not connected or when given a null info. Completing the callback from `SetAvailabilityTo` or `SetCustomActivityTo` should refresh `CustomActivity` from the adapter and clear the updating flag. A Lync report of `ContactAvailability.None` should still be treated as not logged in.